When several assets are copied to a directory at once, a confirmation the user gives for an earlier item can be lost. The copy then runs as if nothing was confirmed. The copy should honour the confirmation whenever any item that is actually copied was confirmed.

In this method the code loops over the selected assets and adds each accepted one to chosenAssetId. Somewhere in that loop bYesToMessage is set, probably from a prompt shown for the current item. After the loop, CopyAssetItemToDirectory gets whatever value bYesToMessage holds at the end. So the result depends only on the last item handled. If the user confirms an early item and a later item sets the flag back to false, or is skipped, the confirmation for the early item is dropped.

I plan to keep a separate flag that is ORed with bYesToMessage at the moment each item is added to chosenAssetId, and pass that flag to the copy call. I would rather not change how bYesToMessage itself is set inside the loop, since the per-item logic probably depends on it. Because the OR happens only in the branch that adds an item, a "yes" given for an item that is not copied does not count.

A test should copy several items where an early one is confirmed and a later one is not, and check that the copy receives true. It should also check that the flag stays false when no copied item was confirmed.